When a player with no hearts pays diamonds to start a battle, the battle always starts as if it came from the last stage, even when the player chose another stage. The paid start should keep the same stage choice as a normal start.

When the player tries to start a battle with `player.heart == 0`, the code sets `isForBattle`, shows the diamond payment popup for `heartPrice` and returns. Later `onDiaPaidForHeart` takes a heart, updates resources and calls `GM.startBattle( true )`. That literal `true` is the problem. The method that started the flow knows the real `_isFromLastStage` value, but the value is dropped before the popup, so the paid path always passes true.

I'll store the value in a new field next to `isForBattle`, set it at the same point before `showDiaPayPopup`, and pass it to `startBattle` in the callback. I could change the popup or its callback to carry the value, but the code already keeps its pending state in `isForBattle`, so a matching field is the simplest fit. Since the field is set only when a battle payment is pending, a stale value is harmless. A test should start from a non-last stage with zero hearts, pay, and check that `startBattle` gets false, then check the last-stage case gets true.